When the host starts, the player never learns which screen the game is on, because camera moves between screens print nothing. Start-up also waits only a fixed five seconds before reading commands. Every command then needs a short settle time afterwards. The player should see each screen change as it happens, and start-up should settle fully before the first command is read.

Right now Main sets StubRuntime.SceneBuilder, loads Scenes.Launch and calls RunUntilIdle, which always runs five seconds of frames. Nothing reports screen changes, so someone typing tap or swipe is guessing which screen they are on. The command runner is being changed to call Program.RunUntilIdle() after each input command, with no argument. One fixed duration therefore has to cover two cases: a short settle after a tap, and the longer launch sequence, which probably includes the loading slideshow and the move into the Gameplay scene. I'll make the duration a parameter with a small default of 2 seconds, and give start-up its own constant of 6 seconds.

I'll move the start-up into a Start method. It sets the scene builder, subscribes to CameraController._AfterCameraSuccessfullyMoved so that each move prints "[Screen] " plus the screen, then loads the launch scene. The subscription has to happen before the scene loads, or the first screen is missed. That works if the event is static, which its use on the type suggests. A test should check that "[Screen]" lines appear during start-up and after a swipe.